The client crashes in two situations it ought to survive. Checking whether its event log source exists can throw for users without admin rights. Loading the error log file also fails when the file is missing. Both should degrade gracefully so the client keeps working for non-admin users and on a first run.

Right now the constructor calls EventLog.SourceExists(_clientName) outside any try block, and only CreateEventSource is wrapped. The comment already says the check itself can need admin rights, and for a non-admin user SourceExists can throw because it searches every log. That exception escapes, even though the intent is to swallow setup failures and let WriteEventLog's own catch handle writes. So I'll widen the try to cover the existence check as well as the creation, keeping the empty catch. Separately, the loader calls File.ReadAllText(filePath) unconditionally, so a missing log file throws before any XML is parsed. When the file doesn't exist, I'll feed LoadXml the skeleton from CreateBaseErrorLog instead. I'm keeping XmlResolver null.

Tests should show two things. Constructing the client must not throw when SourceExists fails. Loading a nonexistent path must return a document built from the base error log.